Calling Loom.RunOnUnity with a nonzero delay from a background thread fails, because it reads the frame clock off the main thread. Delayed actions should be schedulable from any thread and run on the frame loop once their delay has passed.

Today RunOnUnity(action, time) with a nonzero time locks m_Delayed and adds an item whose due time is Time.time plus the delay, right on the calling thread. Time.time can only be read on the main thread, so a worker thread that asks for a delayed action probably hits an exception or gets a bad value. That breaks the whole point of Loom, which is handing work back from other threads. The zero-delay path already queues for the next frame, so the cleanest fix is to route the delayed add through it. Then the read of Time.time and the insert into m_Delayed both happen on the frame loop's thread during Update. A cost is that the delay is measured from the next Update, not from the call. That is acceptable, and I will spell it out in the comment.

The test should start a thread that calls RunOnUnity with 0.5 and capture any exception, then assert that none was thrown. After one Step the action must not have run yet. Running the loop with a bounded wait should then show it does run. The existing test comment also needs to mention the delay.